In multi-section documents, a section's different-first-page header and footer (w:titlePg) is only honoured on the document's page 1. A later section that starts on a new page gets its default header and footer instead of the title ones on its first page. Page numbers across sections are also wrong. Each section's title page should use its own first-page header and footer. Page numbering should continue from the previous section unless w:pgNumType sets a start.

Today the render path decides the first-page header with `sectPr.titlePage && page == 1`. The header/footer height measurement in the layout code does the same with `curPageNum == 1`. So only the document's first page counts as a title page. The section object already carries `secFirstPage`, set when a new section starts a page. I compare the page against that instead of 1, in both the drawing and the measuring code, so the choice of header and the reserved height agree. Page 1 would then need `secFirstPage` set for the first section. I set it to 1 right after `curPageNum = 1` at start-up, and otherwise it would probably still be 0.

Other parts have to move with this. A section whose first paragraph forces a page break must not add an empty page, or `secFirstPage` points past the real first page. The PAGE field should walk the earlier sections and apply only an explicit `numberStart`, which now defaults to 0. A test should pin down the following for a landscape second section with titlePg and roman numbering from 5. Its first page shows the title header and no footer. The next page shows the running header and footer "vi" at the right Y position. The document has three pages.